Accepting a proposal in the pub screen compares the result against a `ProposalManager.AcceptProposalResult` member that no longer matches the enum's current naming. Both the low-energy repair check and the go-to-race branch have to compile and behave correctly again.

In this handler, the result of `GetAcceptProposalResult(currentProposal)` and the value returned by `OnProposalAccepted(false)` are both compared against `AcceptProposalResult.GO`. The first comparison, combined with the selected vehicle's `_energy < 1`, opens the repair popup through `FillPopupRepairTexts(0)`. The second comparison plays the go click sound and moves on toward the race. Across the partial `HotRodInterface` classes and the proposal scripts, code is being brought in line with current types: `GetProposalId` now yields an int, the selected vehicle is a `Classes.VehicleInfo`, and delivery types come from `DeliveryInfo.DeliveryType`. The enum member that means "proceed into the 3D race" is `GOTO_3D`, so `GO` has to be replaced in both places.

This is only a rename. I keep the control flow and the `_energy < 1` threshold exactly as they are. I should search for any other use of `AcceptProposalResult.GO` and change it too. A test should check two things. First, a proposal whose result is `GOTO_3D` with zero energy opens the repair popup. Second, with enough energy the same result takes the go path and updates money.